Network play with two copies of the game occasionally crashes under Mono, usually when a player stops hosting or disconnects. The networking threads also change the form's labels, menus and board directly while they accept a connection or receive moves, which Windows Forms does not support. Hosting, joining, playing moves, starting a new game and disconnecting from either side should all work reliably, with the status texts and menus ending up correct. A disconnect should happen once, without crashing. This should be checked with two forms talking over loopback in one process.

Today the host side runs a thread that blocks in oor.Accept(). Once a peer connects, it sets status and status2, toggles receive and disconnect, sets kruis, laatstgezet and connected, and calls startNewGame. It then loops on one-byte reads, calling DisconnectMe on a zero-length read, sendPos for digits 0 to 8, and startNewGame for 9. The client thread does the same after connect_Click has connected soc. Both threads touch the form from their own thread. When the form stops listening or disconnects, it closes oor and calls t.Abort() on the worker thread.

So there are two problems. Thread.Abort crashes Mono now and then. And every UI change made from the worker thread is a cross-thread call, which Windows Forms does not allow and which can misbehave in ways that are hard to reproduce. There is also a quieter issue. When the form disconnects on its own, closing the socket makes the blocked Accept or Receive throw, and the catch block calls DisconnectMe a second time from the worker thread.

I can drop the abort completely. The thread already ends on its own once its socket is closed, because the blocking call throws and control falls into the catch. So the stop path only needs to close oor, set t to null and call DisconnectMe. I considered joining the thread, but a thread that marshals back to the UI thread could then deadlock against a UI thread waiting on it, so I leave it detached.

For the UI work I wrap each piece in this.Invoke, not BeginInvoke. That covers the post-connect setup block, DisconnectMe, sendPos with the move index, and startNewGame. Invoke waits for the UI thread, and the loop depends on that: after a zero-length read, DisconnectMe has to clear connected before the while condition is checked again. If the call were queued instead, the loop would spin on further empty reads. Waiting also keeps sendPos and startNewGame in the order the bytes arrived, and the existing Thread.Sleep(50) after a move stays.

The catch block should call DisconnectMe only when connected is still true. If the form disconnected itself, connected is already false and the exception is just the socket closing under the thread, so nothing more needs doing. If the peer vanished or a real error occurred, connected is still true and the form has to be told. This relies on DisconnectMe clearing connected before it closes soc, which I still need to confirm. The stop-listening path is different: before a peer connects, connected is false, so the thread does nothing there and StopListening calls DisconnectMe itself. The comment above Accept should say this.

The tests should run two forms in one process over loopback. Receive should check the menu item and disable Connect. A raw peer connecting should bring the host to "Wait for opponents move", and hanging up should bring it to "Disconnected". Clicking Receive again should uncheck it, and further connections to 4442 should be refused. A second host on the same port should show "Could not start service." Joining should leave the client at "Your move" and the host at "Wait for opponents move". Connecting where nobody hosts should show the connect failure box. Moves played in turn should appear on the other board. None of this should crash or cross threads.